Several local names in the unit-state and Modbus caching code say the wrong thing. Numbered names like remove_params2 and cache_addrs3 hide what each list holds. LINQ range variables are called addr when they are whole parameter objects. bytesek is unclear. dispParamLoc1 holds a composed 32-bit value, not a location, and dispParam16Bit holds an address. This slows review and invites mistakes when someone touches register caching or the display reads. I want every name to describe its contents, with no change at all to what the code does.

This code loads the parameter lists, drops every entry whose Category is "Unused", and then registers holding, input and coil addresses with the Modbus cache. Later it acknowledges notifications by splitting a 32-bit active mask into two 16-bit words. It also reads 32-bit and 16-bit display parameters back from holding registers. The logic is sound. The trouble is that the local names either carry no meaning or point the wrong way, and a reader has to trace each one to learn what it holds.

The worst cases are the ones that mislead rather than merely say little. In the LINQ queries, the range variable addr is bound to SetupParam, DisplayParam, RuntimeParam and BoolParam objects. That gives expressions like addr.Address and addr.MaxAddr, which read as an address owning an address. In the 32-bit display read, dispParamLoc1 is declared beside dispParamLoc0 as if it were the second register location. In fact it receives the MSW shifted left 16 and ORed with the word at Address + 1, so it is the assembled value. In the 16-bit loop it is the other way round: dispParam16Bit sounds like a value but holds param.Address. The names remove_params, remove_params2 and remove_params3 describe a later action rather than the contents, which are the "Unused" entries of each list. cache_addrs2 and cache_addrs3 are really the MaxAddr and MinAddr projections. bytesek is an unclear name for the two ushort words taken from activebytes.

I am keeping this a rename-only pass, and I am resisting other cleanups the code invites. The null checks on the Where results can never be false, as the existing comment already says, so removing them is tempting. I will leave the checks and the comment as they are so this pass cannot change control flow. The same goes for the repeated reuse of cache_addrs across later queries. Giving each query its own variable would be tidier, but it goes beyond fixing misleading names. I keep cache_addrs for the plain Address projections and rename only the max and min ones.

For the new names I want the contents to be clear straight away. The three filtered sequences become unused_setup_params, unused_display_params and unused_display16_params. The range variable becomes param everywhere. The Max/Min projections become max_addrs and min_addrs. The split mask becomes activeWords. The composed display value becomes dispParamValue, and the 16-bit address becomes dispParam16Addr. I will keep the surrounding file's mix of snake_case and camelCase rather than normalising it here.

Everything touched is a method local or a query range variable, so nothing outside these methods can refer to them. The edits are confined to this file. The compiler will catch any use I miss. Deferred LINQ evaluation is unaffected, because each query is still built from the same source and consumed by the same ToArray or Except call at the same point.

Since behaviour should not move, a test should pin down what already happens. Loading a parameter set that includes "Unused" entries should still leave them out of all three lists. The cache should receive the same holding addresses, including every MaxAddr, MinAddr and Address + 1, the same input addresses and the same coil addresses. A display parameter whose high word is at Address and low word at Address + 1 should still decode to the same 32-bit value. AcknowledgeNotifications should still write the low word to RT_UNACKED_NOTIFICATIONS_L and the high word to RT_UNACKED_NOTIFICATIONS_H.